When an invalid amount is typed into the expense edit form, the amount box falls back to whatever Expense.expdata held before, not the value this form loaded for the record. It should revert to the record's own loaded amount, and the stored info and detail values should match that record too.

The load routine runs three ExecuteScalar queries and puts the results into infoex, exex and detailex, then closes the connection. Nothing copies these into the shared fields on Expense. So the validation branch fires when IsNumeric fails or pos > -1, and there it writes Expense.expdata back into expensebox. That value is stale, left over from whatever last set it, and may belong to another record. The comment there even records this mismatch. The fix is to assign exex, infoex and detailex to Expense.expdata, infodata and detdata right after the queries, and to change the comment to match.

I could instead revert the box to a local field such as exex. But the validation code already reads Expense.expdata, and other code probably relies on those shared fields holding the current record, so I set them at load time. I still need to check whether anything else writes Expense.expdata between load and validation. A null scalar result is a possible edge case. A test should load a record, type text that fails validation (for example with a "," or "\"), and check that the box shows that record's loaded amount.